The schematic import in the project documents misbehaves, especially when run off Windows or on files with Windows line endings. Folder paths are built with backslashes. Device names and parameters come out with stray characters, so IO and PV module types are not recognised. CH2 zone relays become Charge 1. Off-timers overwrite on-timers. Heat and BMS changes are never saved. The report numbers zones wrongly. The fan-coil error can crash. An out-of-range device index can crash. Closing the sheet wipes the saved requirements. The import should configure exactly what the drawings say.

Right now the import reads schematic files by building paths with "\\" separators: the default drawings folder under Kicad/ProjectName/ProjectName and each checked file under DrawingsFolder. That only works on Windows, and the headless tests run the sheets on a temporary project folder, so I want Path.Combine in both places. The line reader copies every byte up to '\n', so on CRLF files each line keeps a trailing '\r'. The device-name and parameter trimming compensate for that by cutting one character too many: Length - 3 for the device and Length - 2 for the parameter result. The real fix is to drop '\r' in the reader itself. Once I do that, those trims must shrink by one, to Length - 2 and Length - 1. Otherwise every name loses a real character. Both edits have to go together.

The device string starts with the DeviceNames prefix plus an underscore, yet IOConfigure and the PV module-type loop pass the whole string to Utils.Enumeration.Idx. The Id_IO and Id_PV names probably lack that prefix, so the lookup misses. I'll strip up to the first '_' before the lookup rather than change the stored device, because other code may still read the full name.

The relay parsing has several small errors. ZF writes RelayType directly while the other branches set the local r, which is probably applied later and could overwrite the direct write. Setting r keeps ZF consistent with them. CH2 maps to Chrg1, a copy-paste slip, and should map to Ch2. In both timer blocks the second value, tf, is written to TmrOn, which clobbers the on-time; it belongs in TmrOff. The save condition after configuring only checks xI, xC and xB, so changes found by the heat and BMS passes (xH, xBMS) are computed but never saved. They need to join the condition.

In the PV fan-coil code, the failure message indexes configuration[tx] after the loop has left tx at Count, which is out of range. The message should instead say that no switch (X) was given. The label is set before the configuration loop. I'll move it after the loop, since something in the loop probably resets the channel entry and loses the label. In the allocation checks, IsAssigned is indexed by schDevice idx with no bounds check, so a drawing with a too-high index throws. Guarding with idx <= max in both loops skips it instead. The zone report prints SrcZnRef + 1 for ZD and ZP lines. It should print the profile's own position, i + 1.

Sheet_closing calls SheetRequirements.requirements.Save() although this sheet never loaded the requirements, so closing it writes empty or stale requirements over the real ones. The import already saves what it configures, so I'll remove that save and leave a comment explaining why, rather than load the requirements here just to save them back.

A test should pin down several things. A CRLF schematic should yield exact device names and parameters with no missing characters. An IO or PV device with a prefix should resolve to the right module type. ZFCH2 should give Ch2. A second timer value should land in TmrOff while TmrOn is left alone. Heat-only changes should get saved. An out-of-range idx should not throw. Closing the sheet should leave previously saved requirements intact.